Several identifiers in the order-management code are misspelled. The most visible is the movement entity's warehouse-code property, `CodAlmancen`, which should be `CodAlmacen`. Other controller fields and model method names have similar typos. The names should be spelled correctly so the code is easier to read and search.

In this controller, the movement objects are built from a DataTable. The `almacen` column goes into a property named `CodAlmancen`. Later, the stock check reads that property back to call `modelo.obtenerExistenciaActual(codProducto, codigoAlmacen)`. The property is declared on the movement entity in the Entities namespace, so renaming it to `CodAlmacen` breaks every initializer and read site at once. Here that means the object initializer and the local `codigoAlmacen` assignment in the existence loop. The same pattern repeats in other controllers, including where the value feeds the SDK's `aCodAlmacen`. A shim property with the old name would only keep the typo alive, so a straight rename is cleaner.

Behavior must not change. Only the name changes; the column read and the values passed on stay the same. If the entity is ever serialized or bound by property name, for example in JSON or a grid, the rename would alter that output, so that still needs a check. The compiler is the main test: any missed reference fails the build. A quick run through order creation should confirm that stock lookups still get the right warehouse code.